Employee and student lists (pickers, searches, the totem's student search) load full records that include users, passwords and access codes, though they only display a few columns. Lists should fetch only the columns they show, while full loading of a single record keeps working.

Right now FuncionarioPst.Pesquisar always runs stp_funcionario_pesquisar with argument 1, which returns the whole row. The class's own loading reads that row, so I can't just switch the argument. The list screens use the same call and receive user, password and access code columns they never display. Mode 0 of the same procedure already returns just the list columns. So I'll give the class a boolean that picks mode 0, unset by default. That keeps record loading on 1, and each list caller opts in. A separate class or a changed default would risk breaking loaders that expect the full row.

The callers to flip are the biometric search, the punch-registration employee list, the collaborator menu, and the list built inside this class filtered on active status and EmpresaId. AlunoPst gets the same treatment with a LISTA view mapped to viw_aluno_lista, used by the totem searches. Each opted-in screen probably still needs a check that it reads no column missing from the list result set. A test should confirm that mode 0 lacks the sensitive columns and that the default still returns the full row.